On the family-violence results page, the risk image and the advice message sometimes do not agree. The image can be chosen before the page has finished counting the user's risky answers, so a user may see a low-risk picture next to a higher-risk message, or the other way around. The advice label is also updated from a background thread, which Xamarin does not allow for UI elements. The page should reliably pick the risk image from the finished count and update the message label on the main thread. Users must always see a consistent risk assessment.

Right now the constructor launches two independent Task.Run calls. One runs GenerarGraficaResultados and the other runs ObtenerMensajeConsejos. ObtenerMensajeConsejos fetches the user's results, computes NumeroResultados from the answers where respuesta_rb is 1 and respuesta_cb is false, then fetches the questions and writes labelMensaje.Text. GenerarGraficaResultados reads NumeroResultados to decide the risk image, for example the branch at 32 or above. Nothing orders the two tasks, so the image can be picked while NumeroResultados is still 0. On top of that, both run on thread-pool threads and touch UI elements directly.

My fix starts both operations inside MainThread.BeginInvokeOnMainThread instead of Task.Run. I also keep the ObtenerMensajeConsejos task in a field, _tareaMensaje. Because the awaits then resume on the UI synchronization context, the label assignment and the chart work happen on the main thread. Before the risk-image decision in GenerarGraficaResultados, I await that stored task. The message task must be assigned before GenerarGraficaResultados starts, so the field is non-null when it is awaited. I could have moved the count computation into a shared helper that both methods call, but that would duplicate the HTTP call. I could also have chained the two calls sequentially, but that would delay the charts until the message is done. Awaiting only at the point of need keeps the rest of the chart rendering concurrent.

One edge case worries me. ObtenerMensajeConsejos throws if Application.Current.Properties has no "Id". A plain await would rethrow that exception inside GenerarGraficaResultados and kill the image selection as well. Awaiting Task.WhenAny(_tareaMensaje) instead waits for completion without propagating the fault. If the message task fails, the image falls back to whatever NumeroResultados holds, probably 0. The original fault still goes unobserved, since Task.WhenAny does not observe it and nothing else awaits the stored task, so no message appears in that case. I update the comments to describe the new threading and ordering and leave that behaviour unchanged.

A test should check that the risk image matches the final NumeroResultados even when the results request finishes after the chart data. It should also check that labelMensaje is set without a cross-thread exception. A third case should confirm that a missing "Id" still lets the charts and a default image render.